In the converter operation that merges duplicate storage entities by type, the results of the entity lookup are held in a variable called `found222`. The name says nothing about what it holds and makes the merge logic harder to read and review. It should carry a descriptive name, and behaviour must stay exactly the same.

When a group's type is in the requested set, the code calls `group.Storage.FindEntities` with the group's type as a filter and stores the result in `found222`. It skips the group when `OneOrEmpty()` is true. Otherwise it picks a master, preferring an entity whose `OriginApp` matches `_originApp` and falling back to the first one, then loops over the rest to merge them into the master. Nothing is wrong with the logic. The numeric suffix just obscures the intent, so a reader has to trace the call to learn that the variable holds the entities matching this group's type.

I'm renaming it to `matchingEntities` and updating the five places it is used: its declaration, the `OneOrEmpty` check, the two `FirstOrDefault` calls that choose the master, and the `foreach`. The rename is local, so no other code should need to change. I'm leaving the evaluation and enumeration behaviour alone. Existing tests for the merge should pass unchanged, and no new test is needed.